The directory service source class still leans on older helpers that are being retired: the shared per-domain source cache held in the temporary settings, the old directory search routines for the default domain and attribute names, and the parameterless way of flagging remarks whose references changed. It needs to keep working on the newer Active Directory source and remark-change APIs. Lookups by domain should return one reused source per domain. Attribute names should appear once each. Dependent remarks should be told exactly which directory-related properties were affected, not just that something changed.

Today `GetByDomainName` keeps its per-domain sources in `TemporarySettings.Instance.ActiveDirectorySourcesCache`. `GetEntryPoint` calls `DirectorySearch.GetDefaultDomain()` when no server is set. `GetAttributeNames` calls `DirectorySearch.GetAttributeNames(Me)`. When the source changes, every referencing remark gets a bare `MarkAsReferenceModified()`. I want this class off those older pieces and onto `ActiveDirectorySource` and the property-aware remark marking. I still need to check whether the old pieces have other callers before anything is deleted.

For the cache, I'm keeping the behaviour and changing only where it lives. A private `Shared ReadOnly` dictionary on this class gives one instance per domain for the life of the process, the same as the settings-held cache. The key stays `source.Server`, which is set straight from `domainName`. I should confirm the `Server` setter doesn't normalise the value, because if it does, `ContainsKey` would keep missing. The default comparer is ordinal and case-sensitive. I should check whether the old cache used a different comparer so domains don't start getting duplicate entries. `Helper.ExtractDomainName` also needs the `DirectoryService.` qualifier, probably because another `Helper` now resolves first.

For the entry point, `ActiveDirectorySource.GetDefaultDomain()` gives me the domain name. I store it in `_server` and return `New EntryPoint(Me)`, the same as the branch where a server is set. The entry point then carries this source's port, SSL and credential settings instead of whatever the old lookup produced.

For attribute names, I build an `ActiveDirectorySource` from this object's fields: id as a string, server, port, SSL, certificate handling, credentials, notice, default flag and client-submission flag. Its `GetAttributeNames()` returns a dictionary whose values are lists of definitions, probably grouped by object type. The same attribute can appear under several keys, so I flatten the lists and group by `Name`, keeping the first definition of each. If definitions for the same name differ between types, which one is kept depends on enumeration order. For a flat name list that is acceptable, but a comment in the code should say so.

For remarks, I pass a `RemarkPropertyCollection` holding `DirectoryServiceObjectRestrictions` and `DirectoryServiceAttributeRestrictions`. Only the parts that depend on this source get flagged. Tests should pin down four things: two `GetByDomainName` calls with the same name return the same instance; `GetAttributeNames` returns no duplicate names when a name appears under several groups; `GetEntryPoint` on a source with no server fills in `Server`; and a change to the source marks its remarks with exactly those two properties.